Every test fake for the repository interface implements all six methods in full, even though a given test only needs one or two of them. In the summary rules tests and the evaluation job tests, the stubs for the unused methods are the same block of NotSupportedException throws, copied from fake to fake. Whenever the interface gains or changes a method, each of these fakes has to be edited. Fakes should only state the calls they actually care about. An unexpected call should still fail loudly and name the command it got.

Right now SummaryRows in SummaryRulesTests implements IBaseRepository directly. Its ExecuteStoredProcedureAsync hands back the rows for "GetEvaluationAvg" and throws InvalidOperationException for any other command. The other five members each throw a bare NotSupportedException. Because it writes out the full signatures, the file needs the Dapper using for SqlMapper.GridReader and the Evaluaciones.Interfaces using. DeleteResultsTimesOut in the jobs tests has the same pile of stubs around its one real method, ExecuteNonQueryAsync.

I'll move the "nothing is supported" behaviour into one abstract base class in the test project. It implements IBaseRepository with virtual methods that throw NotSupportedException(command), so a stray call also reports which command was run. SummaryRows then derives from that class and overrides only the single-type-argument ExecuteStoredProcedureAsync. DeleteResultsTimesOut overrides only ExecuteNonQueryAsync. I'm choosing a base class over default interface methods because the interface belongs to production code and shouldn't be changed for test convenience. I'm not bringing in a mocking library because these tests read clearly as small hand-written fakes.

There are a few details to get right. The overloads are split by generic arity, ExecuteStoredProcedureAsync<T> versus <T1, T2>, so the override has to match the <T> signature exactly, parameter types included. Otherwise it fails to compile, because the override keyword finds no matching method to override. SummaryRows keeps its own InvalidOperationException for an unexpected procedure name, so its existing assertions still behave the same. Once the base class exists, the Dapper and Interfaces usings are no longer needed in this file. System.Data stays because of CommandType. The tests themselves shouldn't change: the summary rule results should stay the same, and the DeleteResults timeout path should still record its commands.